Several driver tests set up a canister file in exactly the same way before opening the connection. Each one creates the data folder, writes the XML wrapper around its canisters, and asserts that the connection opens. That copied boilerplate hides what each test is really about and invites small differences between tests. The tests should state only their canister data and leave the common setup to the rig.

Right now the external refilling test does the canister setup inline. It calls Directory.CreateDirectory on rig.Drv.DataPath, writes Canisters.xml with its single circuit-3 canister wrapped in a Canisters element, then asserts that OpenConnection(Rig.Port, false) succeeds. Another test repeats the same steps for its K1 and circuit-2 canisters. Because the rig already owns Drv, Port and the open assertion, this setup belongs there. I'm adding an OpenWithCanisters method to Rig that takes only the inner canister elements, supplies the Canisters wrapper itself, writes the file and opens the connection. This keeps the wrapper in a single place.

In this file the test then becomes a call to OpenWithCanisters with the inner XML. That leaves the file with no System.IO usage, so that using goes away. In the other test, ManageCanisters currently gets set before opening, and that must still happen before the new call so the ordering holds. These tests check behaviour, so the thing to confirm is that they still pass unchanged, which shows the helper writes the same file they wrote before.